The lobby withdrawal helpers in the retail and lab buttons name their quantity parameter `val`, and the retail one also casts that value to int even though it is already an int. This makes the code harder to read. The parameter should say it is an amount of stuff, with no pointless casts. Behaviour must not change.

In UILobbyRetailButton, withdrawStuffFromStorage takes an int named val. It builds DataModel.pickDelivery from the pick index and (int)val, then subtracts (int)val from DataModel.PlayerInfo.StuffStorage. Both casts do nothing because val is already an int. The name val also says nothing about what the number means, which is a count of goods taken out of storage. UILobbyLabButton has the same pattern. Its local and parameter are both called val, and they feed DataModel.deliveringStuff and pick.AddPickStuff.

I'll rename the parameter to amount and drop the redundant casts. I'll rename in the lab button too so both buttons read the same way. This is a pure rename. The arithmetic, the analytics PlayerPrefs keys and the call order all stay as they are, so behaviour cannot change. Callers pass the value by position, so they need no edits, though I still want to check callers of the retail method. A test would withdraw a known amount and check that StuffStorage drops by exactly that amount and that pickDelivery records the same amount.